The project's newer scripts expect the vessel-refresh component and its finder to live under a VesselRefresh namespace, with the finder as a type of its own rather than nested inside the component. Today the project does not build against them. The component's behaviour, its serialized key and its editor default must stay the same.

Right now VesselRefresh is a global MonoBehaviour. VesselRefreshFinder is nested inside it, and Finder returns a new finder for a transform and name. Reset sets key to the GameObject's name. Code written for a namespaced layout cannot resolve these names, for example VesselBase calling VesselRefresh.VesselRefresh.Finder. I will wrap the file in a VesselRefresh namespace and lift the finder out to namespace level. I will split the component into two partial parts on either side of the finder, so the long finder body stays where it is. The class name and file stay unchanged, so Unity's script binding and serialized keys should survive.

Once the finder is no longer nested, it loses access to private members of VesselRefresh. That needs a look, but it probably only uses the public Key. Existing callers such as CNYPage and RewardJewelPage must switch to VesselRefresh.VesselRefresh.Finder. A test should check that a finder fills fields by key, and that Reset still defaults key to the name.